The prize menu code hard-codes the number of prizes per series (four) in several places: page counting, shelf building, the boot-time page loop, and the button handler that maps a shelf and slot to a prize and checks bundle requirements. If the series size ever changes, one of these copies is easy to miss, and the menu then shows wrong pages or shelves or looks up the wrong prize. Some local names in the button handler also mislead: a slot number is called a prize ID. The series size should come from one shared source, and names should say what they hold. Behaviour should stay the same.

Right now the prize menu divides `Prizes.GetPrizes().Length` by a literal 4 to get the shelf count. It divides by 4 and then by 2 to get the page count, and that calculation is written out twice: once where the current page is clamped and once in `OnBootFinish` when the page icons are reset. The button handler also multiplies `(shelfID - 1)` by 4 to turn a shelf and slot into a 1-based prize ID. Its bundle-price branch loops four times from `startID` to check that every prize in the series is held at least `BUNDLE_COUNTS[priceID - 1]` times. All of these 4s mean the same thing, the size of one series, but nothing ties them together.

I'll put that value in one place on `Prizes`, as `Prizes.SERIES_COUNT`, next to `BUNDLE_COUNTS`, since both describe the prize data rather than the menu. Every use in this menu then reads from it. I could instead add a private constant on the menu class. But the prize table is what defines a series, and other code that groups prizes probably wants the same number, so `Prizes` is the better owner. The value has to stay 4 so the output doesn't change. The existing comments still hold as written: 24 prizes give 6 shelves and 3 pages, and shelf 2, slot 3 gives prize 7.

Integer division still drops a partial series, which the shelf comment already says. That behaviour stays, now in terms of the named constant. The page clamp still allows an index equal to `pageCount`, one more than the loop in `OnBootFinish` covers. I'm not changing that logic here. It's out of scope for this change and still needs a separate look to decide what `PageIcons` should really hold.

While I'm in the handler, some names make the mapping harder to follow. The caller's name is held in `text`, which says nothing. I'll call it `callerName`. In the HaveCount branch the parsed number is a slot within the shelf, not a prize ID, so `slotID` is more honest and makes the `infoID` formula read correctly. In the bundle branch `publishCount` is really the required holding count from `BUNDLE_COUNTS`, so `bundleCount` fits. The PrizeImageSmall branch parses a value that really is a prize ID, so `prizeID` keeps its name there. This fits the wider cleanup going on in other files: clearer local names in `UI_ScrollListItem`, `UI_Manager` and `Menu_DebugRender`, and magic numbers in `Menu_Main` replaced with named values on `Gimmicks` and `UI_Manager`.

Beyond this file, only `Prizes` needs the new public constant. It's worth a quick search for other literal 4s that group prizes, such as the series sell dialogs, so they can use the same constant. I'd rather check that than assume they're already consistent.

For tests I'd pin down the observable mapping. With 24 prizes, the menu builds 6 shelves, 3 on the upper list and 3 on the lower, and `OnBootFinish` iterates 3 pages. Pressing `HaveCount_3` on `MenuPart_ShelfItem_2` opens the sell dialog for prize 7. A `BundlePrice_N` press opens the series dialog only when all four prizes of that shelf meet `BUNDLE_COUNTS[N-1]`, and it returns early if any one falls short, including the last prize in the series. A prize count that isn't a multiple of four should still drop the trailing partial shelf.